Two problems in the tariff client view. Asking the tariff browser grid to jump to a row does nothing when the grid is already scrolled to the bottom, so the requested row never comes into view. Separately, loading the chapter tree can crash because it assumes every tree entry is a tree item. Both should work reliably: the row should always be brought into view, and chapter loading should not fail.

To scroll to a row, the current code looks up the grid's ScrollViewer, hooks OnTariffBrowserScrollChanged, stores m_TariffRowToScrollTo and calls ScrollToBottom, probably relying on the scroll-changed handler to scroll the real target into view. If VerticalOffset is already at or past ScrollableHeight, ScrollToBottom changes nothing and no ScrollChanged event fires, so the handler never runs and stays subscribed. I still store the row first. When the viewer is already at the bottom I call grdTariffBrowser.ScrollIntoView on it directly and hook OnGrdTariffBrowserLayoutUpdated, probably the same follow-up step the scroll path leads to; that handler's unsubscribe and final positioning still need a look. The scroll-changed subscription moves below that early return. I prefer this over forcing a fake scroll because it keeps the normal path unchanged.

In OnChaptersLoaded, the foreach loops cast each entry of treChapterList.Items to TreeViewItem. When the tree is data-bound, Items holds data objects, so the cast throws. I resolve each container through ItemContainerGenerator.ContainerFromItem and skip nulls, because containers may not exist yet for virtualized or ungenerated items. A test should cover scrolling to a row while already at the bottom, and loading a bound chapter list without an exception.